A local variable in the display-settings restore logic is misspelled as "lastDisplaySettingsVisibile". The same typo appears in both places where the dialog's visibility, tag and position are saved before the bit depth event is raised and restored afterwards. The name is harmless at runtime, but it makes the code harder to search and read, and it invites copies of the misspelling. The wanted outcome is a correctly spelled name in both spots, with no change in behaviour.

In two places the code captures state of this.displaySettings before the bit depth event is raised: its Visible flag, its Tag and the Left and Top of its Bounds. Afterwards it puts back the tag, sets StartPosition to FormStartPosition.Manual, restores Location, and, if the dialog was visible, calls PositionForm and Show. The visibility snapshot is held in a local named lastDisplaySettingsVisibile. That is a simple misspelling of "Visible", and it appears identically in both blocks.

The fix is to rename the local to lastDisplaySettingsVisible at its declaration and at the if check that reads it, in both blocks. Both are local variables, so nothing outside these methods can depend on the name, and the compiler catches any use I miss. I considered folding the two nearly identical blocks into one shared helper, since the duplication is obvious. That is a larger structural change with its own risk, so I leave it out of a pure spelling fix and keep the logic exactly as it is.

The comments above each block already spell "visibility" correctly and need no change. The misspelling may have been copied into other files, so it is worth a quick search for it elsewhere. No new test is needed because behaviour is unchanged. Any existing test that raises the bit depth event while the display settings dialog is open, and checks that the dialog comes back visible at its old position, should still pass.